The manager window's diagnostics toolbar has no keyboard way to show or hide it. Ctrl+Shift+Alt+D should turn it on (core diagnostics) and press again to turn it off. Support staff need to reach diagnostics quickly without hunting through menus.

I want frmManager to handle Ctrl+Shift+Alt+D in ProcessCmdKey. When the diagnostics object in mobjDiag has DiagToolsMode set to DiagToolsMode_Off, the key should move it to DiagToolsMode_CoreOnly and show tbrDiag. When the mode is anything else, the key should return it to Off and hide the toolbar. ProcessCmdKey must return True so the key stops there and never reaches the focused control. I am choosing ProcessCmdKey over a KeyDown handler because it fires no matter which child control has focus. I still need to check how the form currently tracks the mode and the toolbar's visibility, and keep the two in step in one place.

The test starts the hub behind the licence step and sends the chord twice through ProcessCmdKey. After each press it pumps messages, then checks that the mode and tbrDiag.Visible match. The first press should give CoreOnly and a visible toolbar, the second Off and a hidden one.